The bus's on-screen controls need to work with touch. Today the accelerator, brake, transmission and steering wheel are drawn in the GUI but probably do nothing when a finger touches them, so the game cannot be played on a touch device. Holding a pedal should keep it pressed and show its pressed texture. A tap on the transmission should switch between drive and reverse once per tap. Dragging the wheel should turn the bus, up to the maximum angle, and the wheel should swing back to centre after release. The arrow keys should still steer while the wheel is at rest.

Start sets the active textures to their released and drive states, and OnGUI draws them. Nothing in the controller reads Input.touches, so the pressed textures, the reverse texture and the wheel rotation are never reached from a touch. I will add an Update that recomputes this state every frame. Start will also look up the InputHandling object, so steering can be passed on to it.

The pedals are held controls. AcceleratorPressed and BrakePressed reset to false each frame and are then OR-ed over every touch that has not Ended, which allows two fingers on both pedals at once. The transmission toggles only on TouchPhase.Began, so a held or moving finger cannot flip it every frame. One thing catches me out: Touch.position has its origin at the bottom, while the rects are in GUI space. I will flip y before calling Contains. The wheel angle stays in touch space, measured from wheelCenter, and Atan2 there gives counter-clockwise as positive.

For the wheel I track a single finger by fingerId. A Began touch inside wheelPosition grabs the wheel. Ending that finger releases it. While it moves, I add Mathf.DeltaAngle between the last and current touch angle, which avoids a jump at ±180, and clamp the total to ±maximumAngle. Adding deltas, rather than setting the angle straight from the touch, keeps the wheel from snapping to wherever the finger first lands. It also lets the total go beyond 180. When the wheel is not held, it moves toward 0 by wheelFreeSpeed times deltaTime. SignalTurn runs only while the wheel is held or not yet back to centre. When it rests, the arrow-key steering in InputHandling is not overridden. The steering flag is read before the wheel moves back, so the frame that reaches zero still sends a zero turn.

Tests should cover these cases. Two pedals pressed together, and one released while the other keeps braking. A transmission tap that stays held toggles only once, and a new tap toggles back. For the wheel: a quarter turn gives a SteeringAngle of 90 and the matching steerAngle on the wheel colliders. A further drag clamps at 120. After release the angle drops a little on the first frame and reaches zero after enough empty frames.